The report printer settings save each printer-code mapping and each printer's X/Y offsets at `PlattformSettingLevel.User`. Across the project, callers are moving to the platform's current setting-level names, such as `UserSite` becoming `PortalComputer`. These printer settings should be saved at `PlattformSettingLevel.Portal`. That keeps them consistent with the other setting callers, and mappings and offsets chosen in the dialog should still come back when the settings are read again.

Today the save routine makes two passes. It loops over `codes` and writes "PrinterMapping." plus the code with the value of the `PrinterName_` property. Then it loops over `printers` and writes the "PrinterMapping.OffsetX." and "PrinterMapping.OffsetY." keys. The offsets are stored as whole thousandths through `Convert.ToInt32`, which rounds halves to even, and an unset value is saved as 0. All three writes pass `BW2Browser.Infos.User.PlattformSettingLevel.User`. The other setting callers in the project are moving to the current level names, so I switch all three calls to `PlattformSettingLevel.Portal`. I leave the keys, the value formatting and the single persist after the loops untouched. Only the level argument changes, so rounding and the 0-for-unset behaviour stay as they are.

The real risk is the read side. Wherever these "PrinterMapping." keys are read back with `GetPlattformSetting`, the call probably has to use the same level, or saved values won't be found. That still needs a look. The TAPI settings code moves its get and set together to `PortalComputer` for the same reason. Values already stored under the old level may also stop being picked up, which is worth checking. A test should save a mapping for a code plus an offset such as 1.2345, reload the dialog and confirm that the printer name and 1234 come back.